Two private static menu-builder methods in the BalanceExtension hooks class have underscore-prefixed camelCase names (`_completeBuilder`, `_restrictedBuilder`). That naming is normally used for fields, so the hook registrations read as if they were passing stored delegates. Please rename them to follow the usual PascalCase method convention, with verb-first names that say what each one builds. Menu behaviour must not change.

The hooks array registers `MainMenuProcessorHook.Make` for "Balance" and "Monitoring" with `_completeBuilder`, and for "BudgAcntBalance" with `_restrictedBuilder`. Both are private static methods that take an `IMainMenu` and return it. Each looks up a root child by a GUID-like name, appends items with `AddRange` behind a null-conditional, and returns the menu. The problem is only the names: the leading underscore and lowercase start suggest fields. I'm renaming them to `BuildCompleteMenu` and `BuildRestrictedMenu`, which start with a verb and keep the complete/restricted distinction the call sites depend on.

This is a pure rename. Because the methods are private, the only references should be the three `Make` calls in this file, and those are the only places that need updating. The method-group conversion to whatever delegate type `Make` expects stays the same, because the signatures don't change. The bodies, including the GUID lookups and added items, stay as they are. I'll still search the project for the old names in case anything uses them by string, such as reflection. Existing tests that check which menu items appear for each of the three menu names should pass unchanged.